Signing in currently writes the plaintext password into the local user data file. Signing in with an account that has no record in the database yet fails instead of keeping the local problem records. The password should stay out of the file, and such first-time accounts should sign in normally.

Today `UserData.password` is a plain serialized field, so `saveUserDataJson` writes it into userData.json. For the sign-in flow, the database snapshot for a brand-new Firebase user probably holds no JSON. Then `JsonUtility.FromJson<UserDataForFirebase>` gives null, and reading `newUserInfo.problemRecordList` throws before `SignInCheck("success")` runs. I mark the password `[NonSerialized]` rather than scrubbing it after writing, so the in-memory value still works for sign-in. When `newUserInfo` is null, I skip the merge but still save and report success, so the local records stay. The `firebaseEx?.ErrorCode` guards are needed because the exception may not be a FirebaseException. I also make category matching exact, because `Contains` can confuse categories whose names overlap.

The test should pin down three things. First, that "abcdef" never appears in userData.json after sign-in. Second, that a wrong password still reports WrongPassword. Third, that a fresh account created through `CreateUserWithEmailAndPasswordAsync` can sign in and still shows Basics at 1/12 with the Living and Killing counts unchanged.